The method that repopulates the ship designs list uses local names that obscure what they hold. `path_to_ships` holds the AppData folder rather than a ships folder. `shipVfi` is cryptic. `FromSaveShips` suggests saved games when it actually holds the work-in-progress designs from the WIP folder. Please give these locals clear names that match what they contain. Behaviour must stay exactly the same: the same files are read, the same filtering by hull applies, and the same WIP section appears in the list.

Right now the method clears `ShipDesigns.Entries` and `ShipDesigns.Copied`. It reads the ApplicationData folder path into `path_to_ships`, then lists the files under "/StarDrive/WIP" into `shipVfi`. Each file is loaded into a `ShipData`, and it is kept in `FromSaveShips` when the player empire's hull dictionary contains that hull and the entry is true. After that, if the list is non-empty, a "WIP" role header is added after the other role headers. When that header is expanded, each collected ship is added with `AddItemWithCancel`. The logic is fine. The names are the problem: `path_to_ships` is not a ships path, `shipVfi` says nothing, and `FromSaveShips` points at saves that have nothing to do with this.

I'm renaming them to `appDataPath`, `wipFiles` and `wipShips`. These tie directly to the "WIP" header the list already uses, so the reader can link the collection to the section it fills. I'm not pulling out a helper or changing the path building, even though the repeated `EmpireManager.GetEmpireByName(...)` lookup invites it. That would widen a pure rename into a behaviour-touching change.

Every use has to be updated: the loop, the `Add` inside the hull check, the `Count > 0` test that decides whether to add the WIP role, and the `foreach` inside the header-expansion handler. That last one is a closure, so it must capture the renamed local. The locals are method-scoped, so nothing outside this method should need updating, though a quick search is still worthwhile. There is no behaviour to test beyond it building. A check that the WIP header shows only when some unlocked-hull WIP design exists would pass unchanged.